The object dumper's ArrayList, Hashtable and Array branches do wasteful and repetitive work. The ArrayList size is taken by copying the whole list into a new array. Each branch casts `tree` to the same type a second time to loop over it, and the Hashtable count is stringified explicitly. The output should stay the same, without the extra allocation and redundant casts.

In Parse_kai, each collection branch already casts `tree` into a local: `arrays` for ArrayList and Array, `hashs` for Hashtable. It then ignores that local and casts `tree` again in the foreach header. For the ArrayList header it calls `arrays.ToArray().Length`, which copies every element into a fresh array just to read its size. That is pointless when `Count` gives the same number directly, and it costs a full copy on every dump of a large list.

I'll read the size from `arrays.Count` and loop over `arrays` directly. The Hashtable branch gets the same treatment: loop over `hashs`, and drop the explicit `ToString()` on `hashs.Count`, since string concatenation formats an int the same way. The Array branch only needs its foreach to use the existing `arrays` local. Nothing about recursion depth or `typeVal` changes. A test should dump an empty and a non-empty ArrayList, a Hashtable and an Array, and check that the header counts and nested output match what the current code produces.